The unit enumerations are being brought together under one physics-units namespace, and the flight-quantity implementations in the Trinity layer must still compile afterwards. This file imports namespaces that will no longer hold the enumerations it uses. It should build cleanly against the consolidated layout and work as before.

This file, in the Trinity flight-quantities namespace, imports WELRERIO.Libraries.Core.Enumerations.Flight.Quantities and WELRERIO.Libraries.Core.Enumerations.Physics.Quantities besides WELRERIO.Libraries.Core.Enumerations.Physics.Units. The unit and quantity-kind enumerations now live under Physics.Units, which this file already imports. If the two older namespaces end up empty or gone, C# rejects any using directive that points at them, so the file would fail to build even though nothing in it needs them. I will drop both directives rather than keep stub types in those namespaces only so the imports resolve. Stubs would leave two places to look for the same enumerations.

Before removing them, I need to check that every enumeration this file names resolves through Physics.Units and is not defined twice or ambiguously. Other files probably still import the old namespaces and need the same cleanup. The test should be a clean build, plus a unit-conversion check through PhysicsUnitsFactory, to show that lookups by enumeration value still work after the move.